In ConstructionManager, FormatSeconds gives the right hours:minutes:seconds string, but its local variables are named day, hours and minutes. A comment has to explain the mismatch. The names should say what each value holds, so the code reads correctly and is safe to edit later, and the output must stay the same.

FormatSeconds takes a count of seconds. It divides by 3600 into a variable called day, puts the remainder over 60 into hours, and takes mod 60 into minutes. It then formats these as three zero-padded fields. The output is correct, and 3725 gives 01:02:05, but every name is off by one unit. Besides giving the 3725 example, the old comment warned readers about that. Anyone who later changes the function (for example, to add real days) would probably read day as days and break it.

I want names that match the arithmetic, so I rename the variables to hours, minutes and seconds and keep the same math and format string. The comment then needs only the example, not a warning. Behaviour is unchanged. Hours are not capped, so a value of 100 hours or more still prints three or more digits. A test should pin 3725 to "01:02:05", 0 to "00:00:00", and 59 and 3600 to their expected strings, so the rename does not change the output.